Several helpers in the data-processing code create crypto objects and never dispose of them. These are the file-hash SHA256 provider, the SHA256 used to hash a message, the AesManaged instance in encrypt, and the encryptor it creates. Each call leaves native handles for the finalizer to clean up. These objects should be released as soon as each helper finishes, whether it returns normally or throws.

Right now the file-hash helper and getSHA256 each create a SHA256CryptoServiceProvider and never dispose of it. encrypt creates an AesManaged and also passes aes.CreateEncryptor() straight into the CryptoStream constructor, so neither gets disposed. The FileStream and MemoryStream already sit in using blocks. The crypto objects are the gap. These classes wrap disposable transform state, and leaving them to the finalizer means resources build up across repeated hashing or encryption. The fix is to scope each object to its method. I'll use the C# 8 using declaration for mySHA256 and aes, which keeps the method bodies flat. I'll pull the encryptor into its own ICryptoTransform local with a using, stacked ahead of the CryptoStream. The CryptoStream then disposes first and flushes its final block while the transform is still alive.

Behaviour must not change. getSHA256 still returns the computed hash. The encrypt output has to stay byte-identical, because stored values depend on it. So the Mode, Padding, key and IV setup stays as it is. The using-declaration syntax needs the project's language version to be 8 or later, which I still need to confirm. If there is a matching decrypt path, it probably deserves the same treatment and needs a look. A test should pin that the hash and an encrypt/decrypt round trip return the same results as before.